When I start a batch conversion to one output folder and then start another batch to a different folder before the first finishes, files from the first batch can end up in the second folder. The output directory seems to be shared by every conversion in progress, so whichever batch started last decides where everything still running gets written. Each conversion should keep the output directory it was started with, no matter what is queued afterwards. Otherwise people running several batches in a row get their files scattered across the wrong folders.

In this batch method every input file gets its own Convertor. The loop branches on the file extension, starting with ".pdf", and each branch repeats the same setup. It sets sourceFile, listView and myLVCount on the instance and calls setLic. The output directory is handled differently: it is assigned as Convertor.OutPutDir = strOutputDir, which is a static member. The existing comments say as much. OutPutDir is shared by every Convertor, including tasks still running from earlier calls, and a running task sees whatever value was assigned last. This path also sets no targetFile, unlike the other batch methods, so the Convertor gets only the source file and that shared directory.

That is the cause. Within one call every file gets the same strOutputDir, so one batch on its own behaves correctly. The trouble starts with a second call. It overwrites the static value while the Convertors from the first call may still be working. Any of them that reads OutPutDir after that point writes into the new folder. The per-file setup already carries source and index per instance, and the directory is the only piece of state that escapes.

My fix is to make OutPutDir an instance member of Convertor. Each branch will then assign convertorToImg.OutPutDir, so the directory is fixed for that conversion when the object is built, the same way sourceFile is. The code suggests other options. I could guard the static with a lock or snapshot it at task start, but a snapshot still races if the task starts after the next assignment. I could also build a targetFile here as the other batch methods do, but that changes how this path names its outputs and is a bigger behavioural change than I want. An instance field matches how everything else on Convertor is already passed, and it removes the shared state rather than managing it. I'll also update the comments, which will no longer describe static sharing.

The change reaches past this method. Every place inside Convertor that reads OutPutDir must now read the instance value. Any other caller in the project that writes or reads Convertor.OutPutDir through the type name will stop compiling, and that is useful because it finds them all. The other batch methods probably touch it too, and they still need a look so each one sets the directory on its own instance. If any code relied on setting the static once and having every later Convertor inherit it, that code now has to pass the directory explicitly.

Edge cases are few once the state is per instance. There are a dozen or so extension branches here, and every one needs the same edit. Missing one would leave a Convertor.OutPutDir assignment through the type name, which would stop compiling rather than read a stale directory. If a Convertor is ever created somewhere without OutPutDir being set, it will now get no directory at all rather than the last shared one. That is probably better, but it is worth checking how the class handles an empty value.

A test should start a batch to one directory and, before it completes, start a second batch to a different directory. It should then assert that every output from the first batch lands in the first directory and every output from the second lands in the second. A simpler unit check would build two Convertors with different OutPutDir values and confirm that each keeps its own value after the other is assigned.